In the DB2 wrappers list, the extra Library and Version columns show each other's data: Library displays the wrapper version and Version displays the library name. The captions should match their contents so users can read wrapper details correctly.

ExtraColumnsAvailable builds SimpleExtraColumn entries whose keys are positions in the wrappers query's select list. Position 0 is WRAPNAME. Today Type maps to "1", Library to "2", Version to "3" and Comment to "4". The doc comment claims the order after WRAPNAME is WRAPTYPE, LIBRARY, WRAPVERSION, REMARKS, but the select list actually has WRAPVERSION before LIBRARY. So key "2" holds the version and key "3" holds the library, which produces the swapped display.

I could reorder the select list to fit the comment. But the query text may be used elsewhere, so it is less risky to leave the SQL alone. I'll point Library at "3" and Version at "2", and fix the comment to list WRAPTYPE, WRAPVERSION, LIBRARY, REMARKS. Type and Comment keep their keys. I should check nothing else in the project reads these positions. A test should run the wrappers query against a known wrapper and confirm that the Library and Version captions show the right values.